The touch handler in this file compares event types against TOUCH_BEGIN, TOUCH_END and TOUCH_MOVE on TouchEventArgs.TouchType. Those names don't match the enum members used elsewhere in the game, so the file needs to compile against BEGIN, END and MOVE. Auto-rotation and drag rotation should behave exactly as they do today.

OnTouchAction does three things. On a touch begin it turns off mAutoRotate and stores obj.StagePos as mTouchOrigin. On a touch end it turns mAutoRotate back on. On a touch move it calls Rotate from mTouchOrigin to the new position and then moves the origin, so each move rotates only by the step since the last one. The handler checks the type against TOUCH_BEGIN, TOUCH_END and TOUCH_MOVE. Other handlers I'm updating, such as the lobby camera controller and the move-threshold filter, now use BEGIN, MOVE, END and TAP, and the tutorial code uses OUT. This file has to follow the same names or it won't build.

I'm only changing the names in the three comparisons. Branch order, conditions and the origin-tracking logic stay exactly as they are. Types the handler doesn't match, such as tap or hold, still fall through and do nothing. This is a pure rename, so no new behaviour needs testing. A check should confirm that a begin stops auto-rotation, a move rotates by the step and updates the origin, and an end turns auto-rotation back on. I'll also search the project for any remaining TOUCH_ references.